The helpers that find the next or previous resolution relative to a given one do not use the list the caller passes in. They always search the screen's current viable resolutions. Callers that supply their own list of options get results from the wrong set. The helpers should pick from the list they are given.

Both NextResolutionThanGivenInList and PreviousResolutionThanGivenInList take a resolutionOptions parameter, but they filter Utils.Screen.currentViableResolutions instead. They use ResolutionOrdering against the given resolution, keeping entries that compare greater than zero for "next" and less than zero for "previous". The parameter is never read. Any caller passing a custom or filtered list, for example a subset of aspect ratios or a cached list, silently gets an answer drawn from the global screen list. That answer may not even be in the caller's list. The fix is to filter resolutionOptions in both methods. The existing empty check and the selection after it stay as they are.

Callers that already pass currentViableResolutions keep the same behaviour. Other call sites still need a look, to confirm none relied on the global list while passing something else. A test should pass a list that differs from the screen's viable resolutions. It should check that the result comes from that list, and that null is returned when the list has no larger (or smaller) entry.